The min/max mode enumeration that the chart and meter dialogs use to choose between a fixed value and a device is written under several spellings across the code, including Value, Device and VALUE. The line-style enumeration has the same problem. Because these references do not agree with one naming scheme, the pieces do not line up and the code is hard to search. I want every caller to use one consistent, prefixed set of member names. The Y-axis and pen settings must still save exactly as they do now: Value when the value radio button is checked, and Device otherwise.

In the Y-axis save handler, each max and min bound is stored as eMinMaxMode.Value when its value radio button is checked, and as eMinMaxMode.Device in every other case. The pen line type, size and colour on PEN_CHANNEL_DATA_STRUCT follow the same rule. Other callers refer to the same enumeration under different spellings. The Y-axis load code compares against eMinMaxMode.VALUE, while the device validation and the meter serialization use Device and Value. The line-style enumeration is also referenced as SOLID and LONG_DASH_DOT. The enumeration members are moving to E_VALUE_MINMAX and E_DEVICE_MINMAX, and the line styles to names such as E_SOLID and E_LONGDASHDOT. Every reference therefore has to follow, or the projects will not compile.

I am renaming the references rather than adding aliases to the enumeration. Aliases would keep the inconsistent spellings alive, and the point of the work is to have a single name for each mode. This handler keeps its logic exactly as it is. The ternaries still fall back to Device whenever the value button is not checked, and only the member names change. The explanatory comments speak of Value and Device modes as concepts, so they can stay.

The real risk is the numeric values, not the names. ValueDeviceMode_Max, ValueDeviceMode_Min and the pen mode fields are probably persisted or serialized, and the meter serialization code switches on them and sets bits from them. I still need to check that the renamed enumeration keeps the same member order and underlying values. Otherwise saved projects would load the wrong mode. The same check applies to eLineStyle, because SaveChartLineType maps cell text onto it.

Beyond this file, the Y-axis load code, the device validation, the meter serialization and the line-style mapping all have to be updated together. A search for any remaining old member names should come up empty. A test should cover the round trip for each bound and each pen setting. With the value button checked, saving and reloading should restore the value button. With the device button checked, the device button should come back, and the device address should be validated.